When the reporting form runs a CSV export from console arguments, the export starts from the constructor before the window has a handle. Worker progress sent through BeginInvoke fails, and the merged table is missing its columns. Headless exports need to work reliably.

Today ExportCSVFromConsoleApp is called from the constructor. It sets checkedListReportOptions.SelectedIndex from reportTypeArgument and continues with the export right away. Nothing has run Reporting_Load yet, so dtMerged does not have its columns. There is also no window handle, so the worker's BeginInvoke calls back to the form have nothing to marshal to. I could move the export call into Reporting_Load. Instead I'll make the method defer itself: if IsHandleCreated is false, it hooks Shown to call itself again and returns. The handle exists by then, and since Load comes before Shown, the columns are already added. This keeps the constructor call site as it is and still works if the method is called after the form is up.

There is one edge case. The deferral must not loop, and it won't, because the handle exists when Shown fires. The same file also switches to the AdsbPositionDecoder type name. A test should run the console export path and check that the CSV contains the merged columns.